When a CEF browser window is closed before the embedded Chromium browser has finished initializing, the teardown blocks waiting for initialization that may never finish, so the window hangs or the app stalls on close. Closing must work at any point in the browser's lifecycle. Separately, release builds should not open a Chromium remote debugging port; only debug builds need it.

Right now the cleanup path starts with `_initFlag.Wait()`, so the close path cannot continue until initialization has signalled. If the window is closed early, or initialization fails and the flag is never set, that wait blocks the close for good. After the wait, the cleanup clears the WindowsFormsHost child, detaches the size, location, loading-state and JS callback handlers, and then queues `CloseBrowser(forceClose: true)` on `_chromeThread`. That last call only makes sense once an underlying browser exists. I'll drop the blocking wait and branch on `_initFlag.IsSet`. When the flag is set, the existing `InvokeAsync` close stays as it is. When it isn't, I call `ChromeBrowser.Dispose()` directly, because there is probably no browser to ask via `GetBrowser()`. Handler detachment and the reload-timer cleanup keep running in both cases. I should still check that disposing a half-initialized ChromiumWebBrowser from this thread doesn't race with an initialization that completes a moment later.

Separately, `RemoteDebuggingPort = _debugPort` is set unconditionally in the CefSettings. I'll wrap it in `#if DEBUG` so release builds don't expose a debugging port. A test should close a window before initialization completes and confirm it returns promptly. Another should check that a normally initialized window still closes through the Chromium thread.